The start-argument parsing in the WPF application sits as a private method on the App class, so nothing can exercise it without bringing up WPF. We want the "--name=value" parsing rules readable and testable on their own, with the same behaviour the application relies on at startup.

Today ParseArguments is a private instance method of the partial App class, which derives from Application. It keeps only arguments shaped "--name=value", drops any argument whose value holds a second '=' because it splits into three parts, and lets a repeated name keep its last value. Application_Startup calls it on e.Args and then reads entries such as acadVersion. Because it is private and hangs off an Application subclass, a test would need to construct App, and WPF along with it, just to check string splitting.

I'll move the method into its own public static class beside App and make it public static. It uses no instance state, so nothing else has to move. Making the method internal and exposing it to a test assembly would also work, but it would still tie the parser to App. Application_Startup then calls it through the new class. Tests should pin down the three documented rules: the "--" prefix requirement, dropping a value with an extra '=', and last-wins for duplicates. They should also check that plain arguments without "--" are ignored.